The progress dialog's controls have short, unclear member names, so every caller that sets it up reads as a meaningless list of toggles. It is impossible to tell which label, panel, button or progress bar each line shows, hides or drives. I want those members to have descriptive names across every caller, with no change in how the dialog looks or behaves, so this setup code can be read and maintained.

In ScriptRunner, when `_total` is greater than zero, the code sets the form title from the string table. It toggles eight controls named `jfy`, `jfu`, `jfv`, `jfz`, `jga`, `jft`, `jfw` and `jfx`, sets up `jfr` from 0 to `_total`, and then bumps `jfr.Value` by one per step. None of these names says what the control is. I'm giving them names that match their roles: `titleLabel`, `messageLabel`, `detailLabel`, `totalPanel`, `leftButton`, `filePanel`, `fileNameLabel`, `rightButton` and `totalProgressBar`. The visible/hidden pattern stays exactly as it is. Here the file name label stays hidden, while the booking, export and backup callers show it. I'm not aligning those; it is a pure rename.

The rename has to land in ProgressForm itself, probably including its designer part, and in every caller at the same time, or the build breaks. Those callers include RecurringBookingForm, ExportForm and ArchiveDialogs. The comment about the uncapped increment stays. Whether this caller should cap the value the way ArchiveDialogs does needs its own look and is not part of this rename. A test should pin the post-setup state: each control's visibility, the bar's Minimum, Maximum and Value, and that each step advances the bar by exactly one.